EnemySightScript is hard to read. The linecast result carries the meaningless name info1, and the view-angle calculation multiplies by a bare 57.29578 literal. I want clear names and a self-explanatory conversion so the sight logic is easier to maintain, while enemies behave exactly as before.

The sight check does a Physics2D.Linecast from the enemy to playerTransform, restricted to mask. It sets PlayerSpotted only when the first collider hit is named "Player". The result variable is called info1, which says nothing, so I'll rename it to hit at its declaration, in the truthiness check, and in the collider name comparison. Nothing else changes. The name-based "Player" comparison stays, because switching to tags would change behaviour, and this is meant to be a readability pass only.

The angle helper normalizes b - a, dots it with transform.right, takes Acos, and scales by 57.29578f. Mathf.Rad2Deg names that conversion, so I'll use it and update the comment to match. Rad2Deg may differ from the literal in the last float digits, but that is negligible for a 0–180 degree comparison. The zero-vector case still yields 90. A quick check that sight and angle results match the old behaviour is enough.